In the diagnostics tests, the handler for trace time messages is named `OnSubscribe`. That name describes the act of subscribing, not what the method handles. It should be named for the trace time event so the test reads clearly and is easier to maintain.

Right now the test subscribes to `TraceTimeMessage` through `_eventAggregator` before it requests traces, and any stream error is rethrown. The callback it passes is a private method called `OnSubscribe`. That method checks whether a received trace time is later than six months before the computer's UTC time, and it lets future times pass. The name suggests the method runs when the subscription happens, but it actually runs for each trace time published. I'll rename it to `OnTraceTime` to match the message it handles. This follows the same naming cleanup as the GNSS antenna test, where `timelock` becomes `antenna`.

This is a pure rename. Both the declaration and the `Subscribe` call site must change together. The method is private, so it probably has no other references, but I'll search to be sure. The subscription order, error rethrow and validity check all stay the same, so existing tests should pass unchanged.